The transfer states report errors with bare numbers like 96 and 98. The reader has to know or look up what each number means, and the same values are copied across many state classes. Each error should say what it means, timeout or unknown command, without changing the codes callers receive.

In this state, the timer path first appends "n/a" to Context.AllFiles[0] when it exists. It then raises new TransferXENAXError(96) and moves to Closed. The command handler's else branch raises new TransferXENAXError(98) for an unexpected reply and also closes. The sibling states use the same literals, plus 97 and 90. The cause is only readability and drift. Nothing stops one state from typing the wrong number, and the meaning lives only in comments like "reported as 98".

I will use the ErrorNr enum members on TransferXENAXError: TimeOut, UnkownCommand, CommandNotSupported and ParseError. I cast each to int so the existing int constructor and the numeric codes stay as they are. That matters because callers may compare the numbers. I keep the odd spelling UnkownCommand because that is the member's name. Adding an enum constructor overload is possible, but the cast is enough for now. Every state needs the same edit. A test should check that a timeout still reports 96 and that an unknown reply still reports 98, with Closed following in both cases.